The sell buttons for caps, shirts, trousers and socks stay clickable while the sale queue already holds maxElementosSell entries, so players can queue one sale beyond the limit. Also, entering this screen resets progress and starts the passive fabric income and sale-queue loops, which should not happen just because the screen starts. The queue cap should be exact, and starting the screen should leave progress alone.

Right now Start calls inicializar(), which, going by its own comment, resets progress and starts two endless loops: passive fabric income and the sale queue. Every time this controller starts, the player's state is wiped and the loops are started again. I'm emptying Start rather than adding guards inside inicializar, so the reset happens only where someone calls it on purpose. I still need to check who else calls inicializar. If nothing does, fabric income and sale processing never begin, and the call has to move to wherever a new game or first load is handled. A test should confirm that Globals counts survive a scene start, and that income and the queue still run once per session without being doubled.

The sell-button checks use itemsEnCola<=Globals.maxElementosSell, and the comment says outright that this allows one more sale when the queue is already full. The fix is a strict less-than, applied the same way to all four buttons. If maxElementosSell is zero, every sell button stays disabled, which is consistent. A test should pin down that with itemsEnCola equal to maxElementosSell and stock at least 1, each sell button is non-interactable, and that it becomes interactable again at one below the limit.